When the energy-analysis import creates new Revit levels from IFC floor data, the new levels land at the wrong height. They are offset by the model transform's vertical origin. Levels should be created at the shifted elevation already used to match existing levels, so that the generated levels and plan views line up with the model.

Right now the code shifts each stored IFC elevation by revitTransform.Origin.Z so it can be compared against existing level elevations. When no match is found, it creates a new level with Level.Create(document, elevUnits - revitTransform.Origin.Z), which undoes that shift. The comparison and the creation therefore work in different frames. A level created that way probably would not match the same floor on a later comparison, and it sits off by the origin Z. The shifted value is already in the frame of the existing levels, so passing elevUnits directly is the consistent choice. Adding the offset somewhere else would only move the mismatch.

The comment above the call needs rewording so it says the shifted value is used. When Origin.Z is zero nothing changes. A test should use a transform with a nonzero Z origin and check that a newly created level's Elevation equals the shifted value used for matching. It should also check that running the import again matches that level instead of creating a duplicate.